In the first-run guide, adding a GPS watch by scanning its QR code does not work the way it should. The add-watch screen's QR button probably opens the regular scanner instead of the guide's own, so the scanned code may never reach the guide's add-watch screen, and the user may be taken out of the guide. Scanning during the guide should fill in the code, close the scanner, and end on the guide's success screen. The add-watch tests only poke the view models directly, which is how this went unnoticed. They should drive the real Android screens.

Today the add-watch tests never touch a widget. They set `CodeInput` and `TakeDeviceOutOfBox` through `app.Run`, fire `ActionCommand` and `ScanCommand` through `app.Tap`, and read `IsActionButtonEnabled`, `CodeInputErrorText` and `WatchModel` straight from the view models. That checks the logic but not the screen. A wrong resource id, a broken binding or a button whose enabled state does not follow the view model would all pass. The first-run test is weaker still. It only types a code into `GuidAddWatchViewModel`, so the guide's scanner is never exercised.

The guided add-watch view model overrides what happens after a watch is added but still inherits `OpenQrCodeView`. That base method probably navigates to the ordinary `ScanQRCodeViewModel`. Inside the guide this is the wrong scanner. The guide has its own `GuidScanQRCodeViewModel` and should stay in its own activity. So I'll override `OpenQrCodeView` in the guided view model. It will navigate to `GuidScanQRCodeViewModel` and pass an `Action<string>` that writes the scanned code into `CodeInput`. The callback holds the view model through a `WeakReference`, so the scanner does not keep a screen alive after it has closed. The cast goes to `AddWatchViewModel` on the assumption that the guided model derives from it, which I should confirm.

For the tests, I'll move from view-model calls to `app.Click`, `app.Type`, `app.TextOf` and `app.Find<Button>`, keyed by `Resource.Id` values. I'll need to check each id against the layouts: `addWatchButton`, `addWatchCodeEditText`, `addWatchOutOfBoxCheckBox`, `button_search_watch`, `button_qr_code_layout`, `addWatchCodeErrorTextView`, `gpsAccountWatchAddedModelTextView`, `gpsAccountNextButton`, plus the login and device-choice ids. I'll keep reading `IsCodeInputError` from the view model, because these tests don't check a widget for it. A small `CanSend` helper reads the search button's `Enabled`, so the tests assert what the user actually sees. The QR-picture setup, which encodes a fresh code as a PNG and hands it to `StandInCamera`, moves into a `ShowQrCode` helper. Both the plain scan test and the first-run test need it. The first-run test also reuses `FirstRun.FirstRunSteps.AcceptPrivacyAndTerms` rather than setting the GDPR and terms flags by hand.

Some details need care. Clicking the out-of-box checkbox toggles it rather than setting a value. The sequence therefore becomes: type the code, click once and expect the button disabled, click again and expect it enabled. That only works if the box starts checked, which I should confirm. I'll also assert that the enabled button reads `NextButtonString`. After an incorrect code such as "12ab", the error text should show and the button should end up disabled. The offline case keeps checking the `ServerNoneString` toast and that no error flag is set. I won't change those assertions; only the way the screen is driven changes.

The first-run test changes from typing the code to scanning it, and its name should say so. It should pin down seven things. The guide's scanner is the one that opens, the scanned code lands in the guide's code field, and the scanner closes. After the search button is clicked, the guide's success screen shows "GPS Watch", that screen is shown, and `ConnectionManagerActivity` is the phone's current activity. Exactly one watch is registered on the server.

Waits matter because the scan completes asynchronously. I'll keep `app.WaitFor` on the code field's text and `app.WaitClosed` on the scanner, not assert right away. Reading `TextOf` inside the wait lambda means the check runs against the view each time, which is what the test is meant to observe.